Sleep statistics calls read awkwardly throughout the app. Every calculation on a day's sleeps and wakes is written as SleepStatsCalculator.GetDuration(items, …) or SleepStatsCalculator.Filter(items, …), so the collection being measured ends up buried in the argument list. The same goes for the general time, string and selection helpers. We want these calculations callable directly on the collection or value they work on, for example items.GetDuration(…), so view models and converters read naturally and can chain filters and measures. Existing static calls must keep compiling and results must not change.

SleepStatsCalculator is a static class of plain static methods, each taking the item collection as its first parameter. GetDuration, GetAverageDuration, GetCount, the GetDaySleep*/GetNightSleep* index lookups and Filter take IEnumerable<ISleepOrWake>. GetLastDayWake, GetLastNightWake, GetNightSleepBeginTime and the two GetWakeBetween* methods take IReadOnlyList<ISleepOrWake>. GetAwakeningTime takes IReadOnlyCollection<ISleepOrWake>. Callers have to name the class and pass the collection in, and internal calls such as Filter(input, typeof(ISleep), false).ElementAtOrDefault(index) mix static call style with LINQ chaining.

The need is about readability, not behaviour. The fix I'm going with is the smallest one: add `this` to the first parameter of every public method in the class. The class is already a top-level static class, so it can host extension methods. Each body stays exactly as it is. Existing calls like SleepStatsCalculator.GetDuration(items) still compile, because extension methods remain ordinary statics. So callers can move over gradually.

I considered wrapping the list in a stats object with instance methods. That would force every caller to construct something and would duplicate the signatures. I also considered turning these into instance members on a collection type. Neither fits better than extensions on the interfaces the code already uses.

I'm keeping each method's receiver type as it is, not widening them all to IEnumerable. The list-based methods rely on indexing, so they only appear on IReadOnlyList. GetAwakeningTime relies on a collection, so it appears on IReadOnlyCollection and the types that implement it.

The same step is being taken alongside in other helpers. TimeSpanHelper gets this on StringToTimeSpan, TimeSpanToString and both GetDuration overloads. The time-zone helpers get it on FromLocalToUtc and TimeZoneToString. The duration-string helpers get it on GetDurationString and GetDurationSpans, and the selection helper gets it on SetSelection. New small extension classes cover ISleepOrWake and IEventOrGap; their Duration uses Start.GetDuration(EndOrNow()) or Start.GetDuration(EndOrStart()). There is also a TimeSpan sign-test class, an AddRange on ICollection and SetFirstAndLast for UI lists.

Edge cases are mostly about naming collisions. There are now several GetDuration extensions: on IEnumerable<ISleepOrWake> here, and on DateTimeOffset and DateTime in TimeSpanHelper. Their receivers differ, so overload resolution should not be ambiguous. Still, any file that imports both namespaces should be rebuilt to confirm. SleepOrWakeExtensions adds a Duration on ISleepOrWake. A List<ISleepOrWake> would also match the new IEnumerable-based extensions, which is intended. Filter keeps its optional queryType and isNight defaults, so items.Filter() works. Behaviour notes in the comments still hold: GetCount only counts items that pass Filter, and index lookups past the end return TimeSpan.Zero. I also need to check for any other static class that defines an extension with the same name and receiver on IEnumerable<ISleepOrWake>, and whether any existing instance method on a list type would shadow one of these names.

Call sites probably get converted to the extension form in the files not shown. That is cosmetic and should be checked by compiling. Tests should confirm equivalence: calling items.GetDuration(typeof(ISleep), true) gives the same result as the static form on a fixed set of sleeps and wakes. GetDaySleepDuration with an out-of-range index still returns zero. GetCount ignores undated or zero-length items. For the helpers, "01:30".StringToTimeSpan() parses as before, and a negative span passed to TimeSpanToString keeps its leading minus.